Copying a QuestionSet with a `with` expression that swaps in different Questions or QuestionGroups gives a copy whose field-id and group lookups still answer from the original's lists. Lookups on any copy should reflect that copy's own questions and groups.

QuestionSet keeps two lazy caches, _byFieldId and _groupsById, which the existing constructor builds from Questions and QuestionGroups, and ByFieldId reads from the first. Because this is a record, the compiler-generated copy constructor behind `with` copies every field, including these Lazy instances. The copy therefore shares the original's lazies, whose closures capture the original instance. If the original's cache was already forced, or is forced later, a copy made with `with { Questions = ... }` returns questions from the old list, or misses new ones.

I am writing the protected copy constructor by hand so each copy gets fresh lazies that close over itself, then copying Id, Text, IsScoringForm, Questions and QuestionGroups from the original. The cost is that any property added later must also be copied here, or `with` will silently drop it. A test should force ByFieldId on an original, make a copy with different Questions, and check the copy resolves the new field ids and not the old ones. A matching group lookup check is probably worth adding too.